The configuration tool has no way to run a tilt/movement test over the loaded test plan. Operators can poll, configure, download and read or write fields, but they cannot edit the test parameters, run a test across the systems, pause or stop it, or save the results. They have to leave the tool to do this. The tool should offer a place to edit each test parameter, apply the values to all systems or only the chosen one, and pick all-at-once or one-by-one. It should also take a report folder and a chamber temperature, let the operator start, pause and stop a run with live status, and save the reports to disk.

Today the main form's designer sets up the `tabJobs` control with pages such as `tabTma`, `tabConfig` and `tabNgcr2`, and each one wires its controls to handlers in the code-behind. None of them drives a test run. The plan document and the scripts that actually move the antennas already exist. What is missing is a UI surface to set parameters and drive a run. So I am adding a new `tabTest` page to the designer, with its controls, and the matching handlers go in the form's code.

For parameters I use a two-column `DataGridView`. One column holds the parameter name and is read-only; the other holds the value and can be edited. I could have used one textbox per parameter, but the code-behind fills the rows by reflection over the fields of `Global.GlobalSettings.TestParameters` and skips `ProdName`. A grid therefore keeps up with that type without touching the designer each time it gains a field. Reading values back also goes by field name through reflection, with invariant culture. For that reason the name column must stay read-only, and the grid disallows adding and deleting rows. Otherwise a user could create a row whose name maps to no field. I anchor the grid to top, bottom and left so it grows with the tab.

The other controls sit to the right of the grid. `chkAllSystems` is checked by default and decides whether Apply targets every system or only the chosen one. `btnApply` applies the parameters. The two radio buttons `rbAllAtOnce` and `rbOneByOne` choose the run mode, with all-at-once checked. There are two label/textbox pairs, one for the report folder and one for the chamber temperature. The code-behind fills them from `Global.globalSettings.ReportSavePath` and `Global.ChamberTemp`, and creates default settings when none are loaded yet. Start, Pause, Stop and Save buttons sit in a row; Pause and Stop begin disabled because nothing is running. `lblRunStatus` reports progress.

Progress comes from a `tmrRun` WinForms timer with a 200 ms interval. A timer can take a components container. I create `this.components` in `InitializeComponent` and pass it to the timer constructor so the timer is disposed with the form. I still need to check whether the existing Dispose already handles `components` being null or set. The run state in code-behind (`runPaused`, `stopRequested`, and `inRunTick` to guard against re-entry) suggests that ticks drive the run on the UI thread. That avoids a separate worker thread touching the controls. The grid gets the BeginInit/EndInit pair, and the tab gets SuspendLayout/ResumeLayout/PerformLayout in the same pattern as the other pages, so layout stays consistent.

Other work comes with this. Every event the designer wires up needs a handler in the form: `btnApply_Click`, `btnStart_Click`, `btnPause_Click`, `btnStop_Click`, `btnSave_Click` and `tmrRun_Tick`. Start has to enable Pause and Stop, and the end of a run has to turn them off again. The method name typed into the grid has to match the known run methods without regard to case. The script library needs entry points for the tilt methods the plan dispatches. Edge cases include a value that will not convert to the field's type, a report folder that does not exist yet at save time, and the "else the chosen one" case when no system is chosen.

Tests should find controls by name, because the designer fields are private. They should set CoolDownSec, TimeoutSec, TotalMovements and MethodName in the grid and click Apply, then expect "Parameters applied" in `lblRunStatus`. Next they click Start, wait for "Run ended", and check the per-system movement counts and test records. Finally they point `txtReportFolder` at a temp folder, click Save, and check the report CSV header, the test-records row count, the telemetry file and a non-empty AISG trace.